The help-box control's rendering code is harder to follow than it should be. The variable holding the client-side toggle call has a name that suggests Java rather than the toggle script it actually holds. The comment on the target id also overstates when the label's "for" attribute comes out empty. I want clear names and accurate comments, with the rendered markup left exactly as it is, so maintainers stop misreading the control.

The render method builds one string, currently called javaStatement. It holds a call to toglehelpbox with the box id (this.ClientID plus "_cnt") and newId, followed by "return false;". That string is used twice: as the onclick of the help link, and, prefixed with "javascript:needToConfirm = false; ", as the onclick of the open help-box div. Nothing in it is Java. It is the toggle script, so I'm renaming it toggleScript at the declaration and at both uses. I'm keeping the single shared string rather than building it twice, so the link and the box keep toggling with identical arguments.

The comment above newId says it stays empty when TargetID is unset or the control is not found, which is true. It then claims that in both cases the "for" attribute is written empty. As I read the surrounding code, the empty "for" only happens when TargetID is set but can't be resolved. When TargetID is unset, the attribute is probably not written at all, though I'll re-check that branch before settling the wording. I'll narrow the sentence to the set-but-not-found case and keep the note that the script skips toggling the form field whenever newId is empty.

This is part of a wider tidy-up of comments and names in the related tooltip and message controls. None of it should change behaviour. A test should pin down that the rendered markup is byte-for-byte the same for three cases: no TargetID, a TargetID that resolves, and a TargetID that doesn't. The link and box onclick handlers in particular should not change.